When a second user logs in to the web site from another browser, the first user's session should stay intact, and that user should still be able to open privileged pages like the result template page. Add a regression test that pins down this isolation between sessions.

The test class already drives the site through a `LogIn(user, password)` helper that hands back a `Browser`, and each `Browser` probably keeps its own cookies, so two logins give two independent sessions. What isn't covered is whether one login disturbs another. If session or user state were shared anywhere on the server, logging in as ANALYST could quietly take away ADMIN's rights in the first browser. I want a test that fails in that case. Whether the server actually shares such state still needs a look.

I pick ADMIN and ANALYST because their privileges differ. ANALYST has none, and ResultsEntry/GenerateResultTemplate.aspx needs RLTTEMPLATESETUP. First I check that ANALYST's login lands on /LWPages/Home.aspx, which confirms the second login really happened. Then I use the first browser to get the template page and check that the URL still ends there instead of redirecting. A redirect would mean ADMIN's privileges were lost or replaced. Only this test needs adding.